The video screenshot page returns a wrong image address whenever the video's file name also appears elsewhere in its path. The page also shares its class name with the upload page, which can clash when the site compiles. Both need fixing.

After `jietu(name, savename)` produces the frame, the page builds the image address with `path.Replace(name,"") + savename`. `Replace` strips every occurrence of `name`, not just the last segment. A path like ".../clip.mp4/clip.mp4" would lose its directory as well. Keeping everything up to and including the last "/" and then appending `savename` swaps only the file part, which is what the comment describes. If there is no "/" at all, `LastIndexOf` gives -1, the prefix is empty, and the result is just `savename`. A test should cover a path whose directory repeats the file name, a plain ".../a/clip.mp4", and a bare file name.

The class is named `qiniushangchuan`, the same as the upload page. Two page classes with the same name probably collide when compiled together, so I rename it `shipinjietu`. The matching .aspx `Inherits` attribute probably has to change with it, and I still need to check that.